The IO-Link connector editor checks a device's "no IO download" attribute using a hand-typed name string instead of the project's shared attribute-name definition. If the two ever differ, the editor would quietly download IO parameters for devices that should be skipped.

When the editor rebuilds IO parameters, it gets the connector, clears its host parameter set with removeAllIOParameter, and then creates the ProcessDataConverter path only if the device object's attribute is not "TRUE". That attribute is looked up by the literal "NoIoDownload". Because nothing else in the project needs to change, Constants.ATTRIBUTE_NOIODOWNLOAD must already exist. The literal is a second copy of that name, and a rename or typo in either place would make the check always pass without any error. I switch the lookup to the constant and do not add a new local constant, so the name lives in one place.

This keeps behaviour the same only if the constant's value is exactly "NoIoDownload", and I need to confirm that, including case. The "TRUE" comparison and the unconditional removeAllIOParameter stay as they are. A test should use a device whose attribute is "TRUE" and check that no IO parameters are built, then use one without the attribute and check that they are built.